The storehouse list-by-user query accepts a database connection but ignores it and always runs against the default database. Deployments that keep storehouse data in a separate database therefore get the wrong lists. The query should run on the connection the caller supplies and fall back to the default database only when none is given.

Right now the shared paging helper `QueryPage(procName, Hashtable, out totalCount)` converts the hashtable to a `ParameterList`. It adds `@UserID` from `SystemUsers.UserID` when the caller did not supply one, then calls `DataSource.RunProc(procName, pl, ds)` on the default connection. `QueryStoreHouseListByUser` receives a `SqlConnection conn` but has no way to pass it through, so it is silently dropped. I want an overload that takes an already-built `ParameterList` plus an optional connection. It calls `DataSource.RunProc(conn, …)` when `conn` is non-null and the plain `RunProc` otherwise. The paging tail stays shared: the empty result and the total count read from the second table.

The `@UserID` default is specific to the by-user procedure, so I move it into `QueryStoreHouseListByUser`. The hashtable overload then just converts and delegates with a null connection. That is a behaviour change: any other caller of the hashtable overload whose procedure relied on the injected `@UserID` would now miss it, so those call sites still need a look. Tests should pin down that a supplied connection is the one used, that a null connection uses the default source, and that `@UserID` is still added when absent or the hashtable is null.